The battery settings control misbehaves in two ways. When a battery's status changes, the handler updates the percentage bar and other controls from whatever thread raised the event, and only the final repaint is moved onto the UI thread. That is unreliable and can throw cross-thread errors. Separately, choosing the first "<None>" entry in the profile list looks up a battery for a scheme literally named "<None>" rather than for no scheme. Both should just work.

Right now `HandleBatteryStatusChanged` runs on the thread that raises the event, which is probably the battery timer's thread. It reads and writes controls such as `indexBar.Value` there, and only wraps `Refresh` in `Invoke`. So every control access before the repaint breaks the WinForms threading rule, and the one marshalled call blocks the timer thread until the UI thread answers. I plan to check `InvokeRequired` at the top and re-post the whole handler with the same sender and args. `BeginInvoke` fits better than `Invoke` here because the raiser does not need to wait, and blocking it risks a stall if the UI thread is ever waiting on the battery side. Once the body always runs on the UI thread, the inner marshalling becomes a plain `this.Refresh()`. One edge case still needs a look: if the control's handle does not exist yet, `InvokeRequired` reports false even off-thread, and `BeginInvoke` cannot be used without a handle.

In the profile handler, `chooseProfileCombo` index 0 is the "<None>" placeholder. Its text is currently passed to `LookupBattery` as if it were a scheme name. I will pass null when `SelectedIndex` is 0, so the lookup means "battery without a scheme". Tests should cover two things. First, a status change raised from a background thread updates the bar on the UI thread without throwing. Second, selecting "<None>" looks up the battery with a null scheme.